On machines set to a locale that writes decimals with a comma, such as German, pressing Next after a level does not load the following level. PlayLevel "1.2" should always advance to "Level1.3", whatever the system culture, so the level chain works for every player.

The next-level handler reads PlayLevel, which is kept as a dot-decimal string like "1.2". It parses it with float.Parse and adds 0.1. It writes the result back with "" + value and loads "Level" + value. Every one of those steps except the addition uses the current culture. Under de-DE, "1.2" does not parse as 1.2, and the float turns back into a string with a comma. So the stored PlayLevel and the scene name both come out wrong, and no scene named like "Level1,3" exists.

The fix is to parse and format with CultureInfo.InvariantCulture. I format the value once into f and reuse f for both the preference and the scene name, so the two cannot drift apart. Setting the thread culture globally would be a wider, riskier change. The test should set CurrentCulture to de-DE, start from PlayLevel "1.2", and assert that the loaded level name is "Level1.3".